Callers can't easily find a record by the value of one of its fields. They also can't find one whose stored web address is on the same host as a given address, whether it is stored as http or https. And there is no way to get a project list's rows as JSON for a web page. Each caller now writes its own SQL. The wanted outcome is a shared way to do all three: lookups give the lowest matching ID, or 0 when none match.

The nearby lookup takes the first ID of a query's results and returns ChoiceTable.ID_NotFound when there is none. Nothing here looks up a record by a plain field value, by the host of an address, or returns a list as JSON. The field lookup itself is simple. I run a TOP 1 query on the field, ordered by FLD_ID so the lowest ID wins, and pass the value as a parameter (null becomes ""). This lookup returns 0, as the new documentation says, not ID_NotFound.

SQL cannot pull the host out of a stored address, so I split the host lookup into two steps. First I use LIKE '%host%' to narrow the rows, ordered by ID. Then I compare each row's host, taken with URI.GetPart, to the wanted host, ignoring case. The LIKE step alone would also accept a longer host that merely contains this one, or an address with the host in its path. The second step rejects those and ignores the protocol. If the given address has no host part, I use the trimmed input as the host, so a caller can pass a bare host name. A "%" or "_" in the host would widen the LIKE, but the exact comparison still decides the match.

For JSON I serialize the DataListInfo's GetDataTable(false). That gives the paged rows, limited by TopN when TopN is set and no page limit is, with the columns named by the list's alias template. It is not every row.

Tests should cover these cases. Duplicate values return the lowest ID. http and https addresses on the same host match. A host that only contains the wanted one does not match. Nothing found gives 0. An empty list gives an empty JSON array.